Dev test helpers for spawning sleds and seating players make every caller spell out values that are nearly always the same: a yaw of zero and the first seat. Test code gets noisy. The common case should need only the essentials, with the option to override.

Spawn takes an id, a position and a yaw. It instantiates the "sled_" prefab with a rotation built from that yaw, stamps the local player's ID as creator so the sled counts as player-built, and returns the Sled component. Sit calls RequestSeat for the given seat index and then waits up to 2 s for the move. Both need every argument at every call, yet most test segments probably use a straight sled and the front seat. New segments such as the grand tour add more such call sites. I make yaw default to 0f and seat default to 0. I don't add overloads, since defaults keep a single method body.

The cases to watch are calls that already pass explicit values. Those are unaffected. Seat 0 must really be the first seat for every sled type. I'll check that before leaning on the default. Existing calls could drop their zero arguments, but that is optional. A test only needs to confirm that a sled spawned without a yaw faces along the identity rotation and that Sit with no seat attaches the player to seat 0.